The request cache service is not safe when several threads use it at once. Registering a cache set for a new request type, and looking up or removing entries, can race and either throw or corrupt state. Concurrent callers should be able to look up and remove cached requests reliably.

Today GetCaches checks ContainsKey and then calls Caches.Add. If two threads see the key missing at the same moment, the second Add throws on a duplicate key. The cast to ConcurrentDictionary suggests Caches is probably declared as an IDictionary but backed by a ConcurrentDictionary, which I should confirm. Switching to TryAdd makes the losing thread quietly skip, and Caches[type] then returns whichever set won. GetOrAdd would do the same in one call, but TryAdd changes less. The per-type sets are plain HashSet<RequestCache>, which are not thread-safe. A FirstOrDefault that overlaps with a Remove can throw or read a broken set.

I will lock on the set itself around the lookup and around Remove, so each type has its own lock and other types are not held up. RemoveCache still returns true when caches is null. Any place that adds to these sets also has to take the same lock, so I need to check those spots. A test should run many threads doing lookups, adds and removes on one fresh type and expect no exceptions and consistent results.